In the tutorial step that disables the galaxy map button, the click handler that centres the camera is added again every time the step is enabled. Handlers pile up, and the handler can run after the step's own handler has already ended the step. Each enable should register exactly one handler, it should run first, and it should be cleaned up when the step ends.

Right now OnEnable appends a fresh EventDelegate to the UIButton's onClick list on every enable, and OnDisable only calls base.OnDisable and restores building-selection permission. The delegate is never removed, so re-enabling the step stacks duplicate handlers, and each one lerps the camera. Because the delegate is appended, it probably fires after whatever handler ends the tutorial step. That means the camera centring and advance logic runs on a step that may already be torn down.

I'll keep the delegate in a field so OnDisable can pass that same instance to onClick.Remove, and I'll use Insert(0, ...) so it runs ahead of the step's existing handler. I won't clear the whole onClick list, because that would drop the button's other handlers. One edge case to check is that OnDisable could run before any enable, when the field is still null; I should confirm Remove tolerates null. A test should enable and disable the step several times, then click once and assert that the camera lerp fires once and runs before the step ends.